TimeZoneTime values that are equal, meaning the same UTC moment written in different zones, do not group together in dictionaries or hash sets. Its equality and hashing disagree, so lookups and deduplication fail. Equal values should hash the same, and the doc comment should say so.

TimeZoneTime overrides Equals so that two instances compare equal when their UTCTime values match. So 12:00 in a UTC+2 zone equals 10:00 UTC. GetHashCode is not overridden, though. It falls back to the default, which does not depend on UTCTime, so two equal values can land in different buckets. The doc comment even admits this. That breaks the contract Equals and GetHashCode must keep, and any Dictionary, HashSet or LINQ Distinct/GroupBy over these values misbehaves.

The fix is to hash exactly the field equality uses, UTCTime, by returning its GetHashCode. I won't mix in the zone or the local time. That would make equal values hash differently again. I'll also rewrite the doc comment to state the new guarantee. A test should build two instances for the same instant in different zones, check that both are equal and hash the same, and check that a HashSet keeps only one of them. It's probably worth checking whether UTCTime's Kind could differ between instances. DateTime equality ignores Kind, and I expect its hash does too, but that needs a look.